The plug-in parameter form carries several local names that mislead anyone reading it. The label-width value is called roundProdctsWidth, a misspelled name unrelated to its use. The string-parameter variable is sttrAttr, and CalculateLargestLabel keeps its result in int_return. Saving the parameters also wraps values in casts to types they already have. Nothing is broken for users, but maintainers stumble over these names whenever they touch the layout or save code. The form should read plainly, with names that say what they hold and no redundant casts. Layout, saved values and behaviour must stay exactly as they are.

The form builds its controls from the plug-in's parameter descriptors. It first asks CalculateLargestLabel for the widest preferred label width. For each descriptor it places a right-aligned label of that width, then an input control at xParamOffset, which is offsetX plus that width plus 10. The width lives in a variable called roundProdctsWidth. That name has nothing to do with labels, and it is misspelled besides. Anyone reading the layout code has to trace it back to the call to see it is just the label column width. I'll call it labelWidth, which is what both its uses, the AddLabel width argument and the xParamOffset sum, actually mean.

Inside CalculateLargestLabel the running maximum is int_return. That says only its type and its role as the return value, not what it holds. The loop sets a Calibri 9pt font on a temporary Label and keeps the larger PreferredWidth. I'll rename the accumulator to largestWidth. The comparison stays a strict less-than against PreferredWidth, so ties and the starting value of 0 behave as before. An empty descriptor list still returns 0.

In the TextBox branch the cast result of attr as PlugInStringParameter is named sttrAttr, which reads like a typo. I'll name it strAttr. It is used in the StringType check for File, SaveFile and Folder, and in the AddButton call that passes m_stringType through. The comment notes that the button shares its index with the text box so buttonPath_Click can find the field. Nothing about that naming scheme changes, since only the local variable is renamed.

In the save path, the ComboBox branch casts SelectedIndex to int, which it already is. The TextBox branch casts Text to string, which it also already is. I'll drop both casts. One thing needs checking: SetParameter's overload resolution must not shift. The argument types are int and string with or without the cast, so the same overload is picked either way. The boxed object, if the method takes object, is identical too. The comment about saving the choice as its position in m_valueNames still holds.

The same tidy-up is happening elsewhere in the project, and the edits should match. The cache-path helper's object_id becomes cachePath. FolderInfoControl's load handler is renamed from WaveInfoControl_Load to FolderInfoControl_Load, with its designer wiring updated alongside. The plug-in wrapper's channel-count getters lose a temporary UInt32 and the feature loop loses a redundant float cast. For this form, every rename is to a local variable, so no other file references them. The grep I should do is for any leftover use of the old names within the file, so it still compiles.

There is no behaviour to test beyond not regressing. A useful check is to open the parameter dialog for a plug-in with numeric, list and string parameters, including a File-type string. Label alignment, the input column offset, and the browse button placement at xParamOffset + 210 should look unchanged. The button should still fill the matching text box. After saving, reopening should show the same selected list index and text values. Strictly this is a compile-clean refactor.